Several members used throughout the tax engine's helper code have one-letter names that say nothing about their purpose. The cached NAICS data set, the flag that switches the name, address and Quebec name cleanup onto a different path, and the list of accepted refund values are all of this kind. Reading or reviewing the validation and netfile paths means tracing each letter back to its declaration. I want these members to have descriptive names, used the same way in every file that touches them, with no change to how returns are validated or generated.

Today GetNAICStable fills a static DataSet named E the first time it is called. It reads the manifest resource at assemblyName plus Constants.XMLName18, then returns E.Tables[tabName], or null if the name is unknown. MakeValidName, MakeValidAddress and MakeQCValidName all branch on S. IsValidRefund loops over T comparing strings. The public static IsMAC property gets and sets S, so S is the Mac flag. I rename the fields to sharedDataSet, isMac and NUM and keep the existing IsMAC property as the public entry point. Switching every internal read over to IsMAC would be possible, but renaming the backing field keeps each branch as it is now.

These members are shared across the partial class files, so every use has to move together, or the build breaks. That includes the Saskatchewan check, the sequence override, and the IsMAC property itself. I still need to check where E, S and T are declared and rename them there too. Comments that name the old identifiers also need updating, since they would otherwise point at nothing. In this file the logic stays the same: the lazy load, the null return for an unknown table, and the regex paths are untouched.

A test should check that a known NAICS table name returns the same table on repeated calls and that an unknown name returns null. It should also run each Make*Valid method with IsMAC set true and false and compare the output against current results. Finally, IsValidRefund should accept a value that is in the list and reject one that is not.